In the tracker GUI, clicking Reset while a probe calibration is on hold does nothing, even though the button is enabled in that state. Reset should take an on-hold calibration back to its start. Clicks in every other status should still be ignored.

Today mpResetButton_Click reads the status once through Lib_Probe_Calibration.GetStatus. It calls Rewind only when that status is WAITING_FOR_START. The button is enabled while the calibration is on hold, so the one state in which a user can click it is a state the handler ignores. Reset therefore does nothing in practice. The cause is a guard checking the wrong status. The fix is to compare against ON_HOLD instead and update the comment to say why.

I'll keep the single-snapshot read and the null check on mpProbeCalibration. I won't widen the guard to accept both statuses: rewinding something that is already waiting for start makes no sense, and all other statuses should still fall through untouched. A test should drive the control into the suspended state and find mpResetButton visible and enabled. It should then click it and assert that GetStatus reports WAITING_FOR_START, which pins both the enablement and the rewind.